Exported mass parameter XML mixes two m/z scales. In the MRM channel branch, values are stored in LMZ units and divided by 10000. In the Q-TOF scan branch, StartMz, EndMz and, for MS/MS, the precursor m/z are raw LLMZ values divided by the same 10000, so those numbers come out on the wrong scale. Separately, checking whether an event uses ion accumulation picks the event by array position rather than by the event's own key, which gives wrong answers when the array is not in event-number order. Both should report the correct event's values on one consistent scale.

Today the single-channel Q-TOF path writes qtflEvent.StartMz, qtflEvent.EndMz and, when acqMode is AcqModes.QtflMsMs, qtflEvent.PrecursorMz divided by 10000.0, the same divisor the MRM branch applies to precursorMass and productMass. The comment above the MRM block even says the two branches use different scales, because the scan values are in LLMZ. So the Q-TOF XML carries numbers that do not mean m/z in the way the MRM ones do.

The least disruptive fix is to convert each scan value from LLMZ to LMZ with the existing LLMZ2LMZ helper before the shared division. Then both branches go through the same LMZ-to-m/z step, and the divisor stays a single convention. I prefer this over a second, branch-specific divisor, which would keep the scale knowledge spread out. I should still check that LLMZ2LMZ's return type keeps enough precision, so the division does not truncate. The CE of 0.0 and the channel number 0 stay as they are. The comment needs rewording to say both branches now share a scale.

IsIonAccumulate computes keyId from GetKeyIdFromEventNo and then ignores it, indexing EventArray_ at eventNo - 1. That only works if the array is ordered by event number. I'll look the event up with FirstOrDefault on KeyID == keyId, which also avoids an out-of-range index when eventNo is past the array. A missing event returns false rather than throwing. That seems the sensible default for a yes/no query, though callers that relied on an exception should probably be checked. The method then depends on System.Linq being imported in this file, which I need to confirm.

Tests should cover three things. First, a Q-TOF scan and an MS/MS event with known LLMZ values, checking that StartMz, EndMz and AcqModeMz in the XML equal the expected m/z. Second, an event array stored out of event-number order, with differing UseIonAccumulate flags, checking that IsIonAccumulate returns each event's own flag. Third, an event number whose key matches no entry, which should give false.